Dates in the Reiwa era (era 5) come out with a "?" as their alphabetic era letter instead of "R". Reiwa dates should get the standard "R" abbreviation, just as Meiji, Taisho, Showa and Heisei get M, T, S and H. This keeps converted current-day dates readable and correct.

The Gengou_Alpha table is indexed by era number minus one. Today it holds M, T, S and H for eras 1 to 4 and "?" in slots 5 through 8. Per its doc comment, any era above 8 makes the callers return null. The ja-JP culture in ci reports Reiwa as era 5, so every current date lands on a "?". The fix is to put "R" in the fifth slot and leave the array length at eight. Keeping the length matters because the comment ties the "return null above 8" rule to it, and I probably shouldn't change that bound in the same step. I should also update the doc comment so it says M through R cover eras 1 to 5 and eras 6 to 8 map to "?".

I'll check the callers to confirm they subtract one before indexing and don't special-case era 5 anywhere else. A test should convert a date on or after 2019-05-01 and assert the "R" prefix. It should also check that a late-April 2019 date still gives "H", and that the boundary year behaves. Whether that first Reiwa date shows as year 1 depends on the system calendar data, so the test should pin it explicitly.